The scripting command interpreter crashes on bad numeric input. A "click" with fewer than two coordinates, or a "wait" with a missing or non-numeric duration, throws out of Command instead of reporting failure. The caller, such as a test script, then has no clean way to tell a rejected command from a broken run. Malformed click and wait commands should be rejected by returning false, and well-formed ones should behave as they do now. The status line also reports the dancer as "jump" whenever it is not running, even if it is doing neither. It should say so honestly.

Right now Command splits the line on spaces and, for "click" and "wait", hands w[1] and w[2] straight to float.Parse with the invariant culture. "click 400" indexes past the end of the array and throws IndexOutOfRangeException. "wait x" throws FormatException. Command already returns a bool, so the natural contract is that a command it cannot carry out returns false. The caller should not have to catch exceptions from inside the switch.

I'll add a small helper that checks the word count and uses float.TryParse with NumberStyles.Float and the invariant culture, reporting success through an out parameter. Putting the bounds check and the parse in one place keeps both cases short. Wrapping the whole switch in try/catch is the other option, but that would also swallow real engine failures, such as the FindObjectsOfType indexing in "restart". I declare x and y once at the top of the method, since C# case sections share a scope. If the first coordinate fails, the short-circuit means the second is never parsed. Either way the method returns false before calling Engine.Click or Engine.Run. "wait" keeps its early return true on success.

Separately, Status prints "jump" for any dancer animation that is not MANGA_RUN. I'll check MANGA_JUMP explicitly and print "-" otherwise, which matches the placeholder style Result uses. The test should assert that "click 400" and "wait x" both return false without throwing. It should also confirm that a valid "wait 0.1" still runs afterwards, so the scene is left usable. I'm not adding a status check here; the dancer path probably needs its own scene to exercise.